The items panel doesn't work. The person tree's Wishes button is meant to open it, but the panel never comes up properly: the dialog never sets it up, activates it, updates it each frame or shuts it down with the other panels. Inventory and Missions have no panel of their own. Choosing either one, for example from the car tree's new Inventory and Missions entries, closes the tree and shows nothing, so the player is stuck. The items panel should behave like the About, Protect, Maintain and Stats panels. Picking Inventory or Missions should bring the same tree back on the same page.

In GuiDialogs, panelItems already has a branch in startPanel: for PanelType.Item it calls panelItems.startup and setPage. But it is missing from every other lifecycle step. The other panels get init with a scene object name and type, activate(0), updateFrame each frame, and shutdown when the book closes. panelItems gets none of these. So startup runs on a panel that was never initialised against its "PanelItems" object and is never driven afterwards. The fix is to add panelItems to each of those four places, next to the other panels, with "PanelItems" and PanelType.Item. The scene builder also needs a PanelItems object with item lines and slots. Its buttons can stay untagged, since no dialog handler reads them.

The second problem is in startPanel itself. Its doc comment says Inventory and Missions requests start nothing and keep the old page, "with the tree already shut". So the caller probably shuts the tree before calling, and for these two types nothing replaces it. I can see two ways to fix this. One is to make every caller skip the shutdown for unsupported panels. The other is to handle it in startPanel, where the list of handled types already lives. I prefer startPanel: when pt is Inventory or Missions, call startTree(tt, page.state). That reopens the same tree and keeps the current page, and callers don't have to know which panels exist. The doc comment needs rewording to match.

Tests should cover both problems. Sending onTreePersonButton with a TreeWishes ButtonInfo should leave panelItems.flow at Ready and Game/PanelItems active. On the car tree, tapping the Inventory node should keep the page at CarTree with treeCar Bloomed. Tapping Scene afterwards should still close the book, which shows the restarted tree is live and not a leftover state.